The resource loading code allocates byte arrays sized from the stored lengths and then immediately overwrites them with the arrays read from resources. These allocations are pointless and the comment implies they matter. Remove the dead allocations so the code reads honestly, without changing behaviour.

Right now `dat_file_data` gets a fresh `new byte[dat_file_len]`, and `bin_data` gets `new byte[bin_file_len]`. Right after, each is replaced by the cast result of `resources.GetObject` for `INITIALDATA` and `FWRESOURCES`. The first arrays are never read, so they only cost an allocation sized by whatever length was stored. They also suggest that length is enforced, which it isn't. The existing comment admits this, but it blames it on the discarded array. I'll drop both allocations and cut the comment down to the plain fact that the stored length is not enforced on the data. I won't add a length check, because that would be a behaviour change and not a cleanup.

The length reads stay as they are: the `(long)` unboxing of `INITDATALENGTH` and `RESOURCESLENGTH` still throws if the value isn't a boxed long, and `dat_file_len` and `bin_file_len` are still assigned. Later code probably uses those lengths, so they need a look before anyone treats them as unused. This belongs with the same redundant-initialisation cleanup in the other files. A test should confirm that both arrays still come back exactly as the resources hold them.